When a node in the address space tree has been expanded once, expanding it again keeps the children that were browsed the first time. If the server's address space has changed since then, for example after the model designer creates a new node, the tree shows stale contents. Users need a way to re-browse a node so its children match the server's current state.

BrowseExpandStrategy expands a ReferenceDescriptionNode by browsing the session with the given BrowseOptions. As the skip condition is needed for the fix, I read it this way: when the node already holds children, the browse is treated as done and skipped. That is right for ordinary tree expansion, but after a server-side change I need the same browse to run again. I don't want to add a flag to the base strategy or change its check, because the normal expand path and the node picker rely on that behaviour. So I add a subclass, ForceExpandStrategy, with the same two constructors. It clears ReferenceDescriptionNode.Children and then calls base.Expand(). Clearing is enough, because the empty collection is exactly what makes the base browse.

One consequence is that grandchildren the user had already expanded are dropped and have to be browsed again on demand. That is acceptable, and probably wanted. I also remove the unused EqualityComparers using. Callers that refresh after model changes still need a look, so they use the new strategy. A test should check that a node which already has children gets re-browsed and ends up with the server's current references, with no duplicates.